The DIWA3 on E200 overview pages ask for a single "average speed" key figure. The key figures class has no figure under that name. It only has AverageSpeedWithStops, AverageSpeedWithoutStops and AverageSpeedForwardEngaged. The overview's figure therefore cannot be looked up and comes out empty. That figure should be available, carrying the average over operating time with stops included, so that the E200 overview shows a value.

Today the class defines its key figures as public DIWAKeyFigure fields. There are three speed averages, and none of them is called AverageSpeed. The E200 overview asks for a plain average speed, which means the average over the operating time with stops counted. That is the same quantity AverageSpeedWithStops already holds. The other E200 work follows the same pattern: unit names and adaption statuses gain aliases rather than new values. So I want the E200 name to refer to the existing figure, not to a new, separately computed one.

I'll make AverageSpeed a read-only property that returns AverageSpeedWithStops. A fourth field would need GetDIWAKeyFigures to fill it as well, and the two could drift apart. The property shares the one instance, so whatever SetFigure writes to AverageSpeedWithStops shows up under both names. One thing needs checking. SetFigure seems to set figures by name, probably through reflection over the fields. If that is right, a name lookup for "AverageSpeed" may only search fields and would miss a property, so the page lookup needs a look. A test should check that AverageSpeed returns the same object as AverageSpeedWithStops once the figures are computed, including when the figure is "n.a.".